The interactive driver for the emulated device has no way to turn the device between portrait and landscape. That leaves layout changes on rotation, such as the main window switching to a side panel, unexplorable by hand. Its tap command's help also does not say that views can be found by their description.

The command loop dispatches on the first word of the input. Today "key" goes to Device.PressKey and "tap" goes to Device.Tap, and the loop prints "nothing to tap" when that returns false. There is nothing that changes the device's orientation. New tests, such as the main-window test that "turns to side panel", need the device rotated, so the shared Device surface probably gains a Rotate method. The driver should expose it as a "rotate" command with no arguments that toggles portrait and landscape, rather than taking an explicit orientation. The usage text needs a matching entry.

The tests tap "Open navigation drawer", which is a content description rather than an id or visible text. The "tap" help line therefore has to say that Device.Tap also matches descriptions. Rotate needs no argument parsing, so there is no index edge case. The screen is probably redrawn after the command, as with the other commands that break rather than return. A test should check that width and height swap and that the layout reacts.